The promotion API receives an OS value taken from the device's runtime platform. In the Unity editor, or on any platform other than an iPhone/iPad player, an iOS build reports "android". The OS value should follow the platform the game was built for, so editor testing sends the right value.

Right now `OsAndStoreHelper.OS` checks `Application.platform == RuntimePlatform.IPhonePlayer`. Only a running iPhone/iPad player returns "ios". When I test an iOS-targeted project in the editor, the platform is an editor platform, so the promotion request says "android" and probably gets the wrong store data. The build target is the thing that should decide this. I'll switch to a `UNITY_IOS` compile-time define, which is set whenever the active build target is iOS, including in the editor. That also lets me drop the `UnityEngine` using. Every other target still yields "android", the same fallback as before.

The store property further down the class probably has the same problem and still needs a look. `CrossPromotionGameData` now exposes `OS` as a public field, and its constructor signature is unchanged. A test should check that with the iOS target active the value is "ios", and otherwise "android".